When an ItemType collection is forced to a specific database group, its paged loads ignore that setting. They always run against the default read-only connection and group 0. Paged loads should honour the forced group, the same way the collection's other loading behaviour is meant to.

Both LoadPageBy overloads build a fresh ItemTypeQuery and set PageSize and PageNumber on it. The existing comment in the order-by-items overload says this outright: the query keeps its default read-only connection and group 0. So when a caller has set the collection's forceDatabaseGroup, paging quietly goes to a different database group from the one requested. Because the query is built inside the method, the caller has no chance to fix it up afterwards.

My fix is to copy the collection's forced group onto the new query right after constructing it in each overload. I call query.ForceDataBaseGroup only when forceDatabaseGroup is greater than zero, so collections that never forced a group keep the current default behaviour. I also have to update the misleading comment. Other places in the file that build queries internally probably need the same treatment and still need a look. A test should force a group greater than zero and check that both overloads' queries target it, and that a value of 0 leaves the default connection untouched.